When a highlight includes 3D entities, the mesh wireframe extraction runs after the transaction that opened them has already been committed. The code then reads GeometricExtents on those entity objects and facets them. AutoCAD objects obtained through a transaction should not be used once that transaction has ended, so this path is fragile: extraction can fail, throw, or return stale geometry, and 3D wireframes then go missing or are inconsistent. The wireframe extraction for all collected 3D entities should finish while the entities are still validly open, and the triangle-budget behaviour should stay exactly as it is.

The highlight routine opens a transaction `tr`, walks the selection, and collects 3D entities into `Entity3DList` as tuples of block id, entity and transform. It then calls `tr.Commit()` and closes the `using` block. Only after that does the mesh extraction section run. It reads `GeometricExtents` for each stored entity to get diagonal sizes, shares a 1500-triangle budget by squared diagonal with a floor of 50, and calls `TryExtractSubDMesh`. The entity references in `Entity3DList` came from the transaction, so every one of these calls touches objects whose transaction is already gone. That is the defect. Whether it shows up probably depends on the entity type and on what `TryExtractSubDMesh` does inside, but it is wrong either way.

The simplest fix is to move the whole extraction block inside the transaction scope, just before `tr.Commit()`. A second option is to start a new transaction and reopen each entity by id. That costs more, and the tuples hold the block id, the entity and the transform, not a separate ObjectId for the entity, so it would need more bookkeeping. A third option is to copy the extents and geometry out beforehand. That spreads the logic into the collection loop. Keeping the existing block as it is and only moving its scope changes the least: the density divisor (10 for one entity, 20 for several), the budget formula and the zero-diagonal fallback of `1500 / count` all stay the same.

There are edge cases. `count` and `densityDiv` become locals inside the transaction block, so I need to check that nothing after the block, such as the "nothing resolved or meshed" check, uses `count`. That check appears to rely on `subdMeshData` and the resolved lists, and those are declared outside, so they should still be in scope. If `TryExtractSubDMesh` throws rather than failing softly, the commit would now be skipped and the transaction would be disposed without committing. For read-only access that is harmless, but I should confirm that the function catches its own errors. The transaction now stays open longer, which is acceptable for the short highlight period.

A test should highlight one or more 3D solids or surfaces and check that wireframe data appears in `subdMeshData` with no exceptions. It should also check that the per-entity budgets for a mixed-size selection match the squared-diagonal split.